Every instance of the remote-config content view subscribes to the app-wide remote config fetch-completed event through a lambda that captures the view and never unsubscribes. Views that are no longer on screen therefore stay alive and keep reloading their content whenever a fetch completes. Discarded views should be collectable and stop reacting, while live views keep their current reload behaviour.

Right now the constructor attaches an anonymous lambda to AppConfiguration.RemoteConfigFetchCompleted. The lambda reads and writes lastLoadedXaml and calls ReloadContent, so it captures `this`. AppConfiguration looks like a static or long-lived publisher, which means its delegate list keeps every RemoteConfigContentView ever built alive, and each one keeps running ReloadContent after it has left the UI. I can't see an obvious lifecycle point in this view to detach from, and requiring callers to dispose it would be fragile, so I'll have the handler hold the view only through a WeakReference<RemoteConfigContentView>. The lambda then references only the weak reference and itself, never the instance. When TryGetTarget succeeds it forwards to a new private method that holds the existing logic unchanged: clear lastLoadedXaml on FetchState.NotNeeded, otherwise leave it as is, then call ReloadContent. When the target has been collected, the handler removes itself from the event. For that it has to be declared as a local EventHandler, set to null first so it can refer to itself.

Edge case: a dead view's handler stays subscribed until the next fetch completes. That costs a small closure, not the whole view, which is acceptable. ReloadContent returns a Task that is still not awaited, the same as before. A test should check that a view with no other references can be collected while the event is still subscribed, and that a live view still reloads, including the NotNeeded case.